When saving a downloaded file to local disk fails partway through, the download goes wrong. The failure is only noted in LastError, and the rest of that file's data is then read as protocol lines, which can break parsing of the next status or header. The file-done event can still fire as if the file had succeeded. A failed local write should read the rest of the file's data and discard it. It should not report the file as done. For a single file the error should be thrown, and when more than one file is expected it should be reported.

Today the data callback catches an IOException from _outputStream.Write, puts a QuicException with ErrorBadState into LastError and sets _receivingFile to false. Clearing that flag is what does the damage. The server keeps sending the rest of the file body, and with the flag off those bytes take the non-file branch and are read as protocol lines. The download loop also sends the ack and calls ReportFileDone whatever happened. The only error it treats as fatal is code 201, so the write failure probably just stays in LastError until the next entry clears it. The caller never sees it.

I will keep the write failure in a separate field, _writeError, and stop using LastError for it. The field is reset to null at the start of each entry, next to the other per-file state. In the catch, _receivingFile becomes _bytesReceived < _fileSize, so the remaining body is still counted and consumed. _bytesReceived is incremented before the write, so the chunk that failed is already counted. If it was the last chunk, the flag drops as it normally would. The write path also checks _writeError == null, so no further writes reach the broken stream. ReportFileDone is called only when _writeError is null. After UpdateFileTime, I pass the error to HandleError together with the multiple flag, so a single download throws and a multi-file download reports and carries on. I still need to confirm that HandleError does nothing when the error is null. The Sftp counterpart has the same flaw and gets the same treatment.

A test should make the local stream throw partway through a file that still has more data packets coming. It should check four things. The bytes after the failure are not parsed as lines. No done event fires. A single-file download throws the "Cannot write LocalFile" error. In a multi-file download the error is reported and the next file downloads correctly.